The main form has fallen out of step with the panels it drives and with the program's settings, so the client no longer builds cleanly. Course and chapter reloads need to reach every list panel under the loading names those panels actually expose. The data-exchange client should be opened against the configured database type rather than a value reinterpreted from the work type. Two things are also missing. When a newer program version has been synced, the user should be prompted to update according to the version settings. Other code should be able to show a navigation button as pressed without it acting like a user click.

Today the sync routine creates `ClientDataExchange` by casting `Program.WorkType` to `DatabaseType`. That ties the database choice to whatever the work type's numbering happens to be. I'll pass `Program.DatabaseType` directly, though I still need to check that it is populated before the sync path runs. The course-list refresh calls `buyCoursePanel.InitDataTable`, and the chapter reload calls `ReloadPanelChanpter` on the simulation, wrong, collect, remember and outline panels. `ReloadPanelChanpter` is now the main form's own event-style entry point, which the panels call back with `(this, EventArgs.Empty)`. So the per-panel calls become `LoadChapter`, plus `LoadOutlineList` for the outline panel, matching what the panel-switching code uses for the simulation and outline panels. The course panel gets `LoadCourseList`.

One inconsistency bothers me. On switch, the wrong and collect panels are loaded through `RefreshData`, but on reload I'm calling `LoadChapter`. I need to confirm `LoadChapter` is public on those panels and does the same chapter refresh. I'm keeping the null checks and the empty catch exactly as they are, so panels that were never opened are simply skipped.

For the version prompt, a small handler with the `(object, EventArgs)` signature calls `CheckAppVersion(false)`, so it can be wired to whatever signals a completed sync. For the pressed-button state, I set `_isCheckAuto` to true, check `kryptonCheckSet1.CheckButtons[index]`, then reset the flag. That way the check-changed handler can tell the change is programmatic. The `buttonName` argument isn't used yet, and an out-of-range index would throw with the flag left set, so a try/finally is worth considering.

Tests should pin down several things. The exchange client receives `Program.DatabaseType`. A reload reaches every non-null panel. The update handler invokes the check with `false`. `_isCheckAuto` is false again after the button is marked.